The bank swallow model opens the whole assembly's internals to the test project and widens its slot-filling helper beyond its class only so tests can call it. Model internals should stay private, and tests should exercise the models only through their public run path.

At the top of this file sits an assembly-level InternalsVisibleTo("FSModels.Tests"). FillBASW2Slots is Friend Shared only so the tests can reach it. I'll drop the attribute and make FillBASW2Slots Private. Because the attribute applies to the whole assembly, removing it here cuts off every Friend member the tests use, not just this one. CSDeltaSmolt.RouteMeasures goes back to Private too, so it doesn't stay Friend with no reason. Other Friend members the test project relies on still need a look, or the tests won't compile.

Direct unit tests of FillBASW2Slots and RouteMeasures probably have to go. Their cases, such as a colony without a flow location on both sides being left out, should then be covered through a full model run. In RunController the failure path now passes True to ProcessException and no longer sets ErrorText. ModelTaskThreadFinished then gets Nothing. The pipeline test should pin that Run throws, that the last callback message is Nothing, and that MaxTasks is still 2.